When the management production report works out consumption, it adds the weighed fines of a material in both the ore calculation and the raw-material/flux calculation. It should add them once per material. Today it adds them again whenever the charges switch from one material to another and later come back to the first. So the fines, and the gross consumption figures built on them, depend on the order in which the charge set happens to load. The same data should always give the same totals, with each material's weighings counted exactly once.

Both consumption routines work the same way. One handles ore charges through CargasMinerios and the other handles raw materials and fluxes through CargasMateriasPrimasFundentes. For each charge, the loop adds the charge's quantity and fines, multiplied by its frequency, into the quantidades and finos hashtables, keyed by material description. Then, when the material is "new", it loads the PesagensFinos for the pig-iron productions, adds up QuantidadeFinos and adds that total onto the material's finos entry. The existing comments already admit the weakness: "new" is tested with a single int, materialPesado, which holds only the AutoId of the last material weighed.

That single int is the cause. A sequence like ore, limestone, ore reloads and adds the ore weighings a second time, because materialPesado was overwritten with limestone's id in between. Whether this happens depends only on the order LoadSet returns rows, and I have no grounds to rely on that order. Counting fines once per material is the intended meaning. The comment in the ore routine describes the order dependency, and I don't want to keep it.

The smallest fix that removes the order dependency is to remember every material already weighed, not just the last one. I'll replace the int with a Hashtable keyed by AutoId, check ContainsKey, and set the entry after adding the weighings. This matches the non-generic Hashtable style the method already uses for quantidades and finos. I considered sorting the loaded charges by material so the old last-id check would work. That would push the fix into the query layer, and it would still break if anyone changed the ordering later. Grouping the weighings per material up front would also be cleaner, but it would restructure more than this needs. Keying the set by AutoId rather than by description matches what the existing comparison used. The finos entry itself stays keyed by Descricao, and the existing comment notes that the entry always exists by the time we add to it, because the block just before creates or updates it.

Edge cases: a material that appears only once behaves exactly as before. The first occurrence of any material still triggers the load, so totals for data without interleaving don't change. Interleaved materials now get their weighings once. If two distinct AutoIds share a description, each still adds its own weighings into the shared finos entry, just as before. I'll apply the same change in CalcularConsumoMatPrimaFund and update its summary and inline comments, which currently describe the order-dependent behaviour.

In the same report code, the ore-yield line in GerarDadosRelGerencialProducao multiplies the scrap term by an extra 100. The carbon-total month figure takes scrap over dataInicial..dataFinal instead of the month. Both need correcting together with this fix so the test's expected numbers are coherent, and the method's summary should stop saying the range drives a scrap total.

The test should interleave materials on purpose. It adds a limestone charge before an ore charge on the same carga, and a raw-material charge of ore before limestone, each with its own PesagemFinos. It then checks the per-group Consumo rows: Dia, Mes, BrutoMes and BrutoDia for 'Minério Fino' under CARGA METÁLICA, and Dia, Mes and BrutoMes for 'Calcário' under FUNDENTES. These pin down that each weighing is counted exactly once. It should also assert the corrected ore yield values.